The coin pack buttons on the score scene (500Coins, 1500Coins and so on) do not yet sell coins. Tapping a pack should ask the Google store to buy it. Only when the purchase is paid should the player's gold coins go up by that pack's amount.

The score scene already places the coin pack buttons beside the upgrade button, but the scene has no object that takes a purchase through to the store. I plan to add one handler object to the scene, set up for the Google store, and give it a method that takes a product id. The amount comes from the number the id starts with, so "500coinsjumpybit" adds 500. One method then serves every pack, and no button has to carry its own amount. How each button's id reaches this handler, and its exact spelling, still needs a look. The parse expects every product id to start with digits.

For the test, Open has to reset Billing.paid to false, because that flag is static and would otherwise leak from one test into the next. The test should check several things. A tap still plays the touch sound. The store request Billing.asked reads "google 500coinsjumpybit". While unpaid, the coins stay at 7 and the grade is unchanged. Once paid, the 500 and 1500 packs add up to 2007.